Sales tax codes for lines nested inside invoice line groups end up in the same list as codes for ordinary invoice lines. That list mixes both kinds in document order, so a line's tax code can't be looked up by its position. Group-line tax codes should be kept separately from plain-line ones, so each line gets the right code.

In the group-line parsing branches, the code adds to InvoicesLst.SalesTaxCodeFullName. It adds an empty string when a nested line has no SalesTaxCodeRef, and the FullName text when it has one. The comments there admit that this list is shared with plain lines and interleaves both in document order. Other group-line fields, such as GroupLineServiceDate, already go into their own GroupLine* lists. So indexing SalesTaxCodeFullName by line position drifts as soon as a group appears. The fix is to follow that pattern and write to GroupLineSalesTaxCodeFullName in both the empty-placeholder path and the FullName path. Then the list stays aligned with the other GroupLine* lists, and the old comments go away.

The same shared-list pattern appears in several sibling parsers, and they all need the same switch. The list class must expose the new collection. Consumers that read group-line tax codes from SalesTaxCodeFullName probably need a look too. A test should cover an invoice that mixes plain lines with a group that has lines both with and without a tax code. It should check that SalesTaxCodeFullName holds only the plain-line entries. It should also check that the group-line list matches the nested lines one-to-one, with empty strings where there is no code.